The code-generation method of this "all bars in a window satisfy a condition" node is hard to read. Its locals are called s0–s4, f1/f2, i1/i2 and num1/num2, so a reader has to trace each one to learn that it is the element expression, a window period, a bound or a candidate formula. The comments lean on the same opaque names. Sibling node classes are being given descriptive names at the same time. This one should match them, so the generators read alike and are easier to review. The generated strings must not change.

Today GenerateCode builds the element expression with GenerateIndexOrNumElement. It parses firstPeriod and secondPeriod as floats, truncates them to ints and swaps them so the smaller comes first. It then parses firstElement and secondElement as bounds, falling back to 0, and takes the operator from GetSymbal(opType). It builds three strings: an ALL comparison against the first bound, a BETWEEN of the two bounds, and an ALL wrapped around that BETWEEN. After that it returns "" if a period is negative. Otherwise it returns the ALL comparison for opType other than 5, or the ALL-of-BETWEEN for opType 5, wrapped in REF(..., period1) when the first period is not 0. None of that logic is the problem. The problem is that s0, s2, s3 and s4 say nothing about their contents, and i1 and f1 do not show which is the parsed float and which is the truncated period.

I will rename, not restructure. The element string becomes elemString. The parsed floats become first and second, and the truncated periods become period1 and period2. The bounds become firstValue and secondValue, and the operator becomes symbol. The three candidates become allCompareString, betweenString and allBetweenString. This matches the vocabulary in the sibling generators, which use elemString, first, second, period1, period2 and symbol. Someone moving between these classes should see the same words for the same ideas. I will update the comments to use the new names, including the worked example with periods 2 and 8, opType 5 and bounds 10 and 20. GetSymbal keeps its spelling. Why it is spelled that way is unclear, but other generators call it too, so renaming it belongs in a separate change.

The code builds the candidate strings before the negative-period check, and that order is tempting to tidy up. I am leaving it alone so this change stays a pure rename whose output can be checked character for character. Moving code around would mix a behaviour review into what should be a purely mechanical one.

The edge cases to keep intact are these. A period that fails to parse becomes 0. A fractional period such as 2.9 truncates toward zero. Reversed periods are swapped, and the swap reuses the truncated floats. A negative period makes the method return the empty string. secondValue matters only when opType is 5. firstValue and secondValue stay floats passed to string.Format, so their formatting does not change. The REF offset is still period1 after the swap, not the raw first period.

A test should fix the exact output before and after the rename. It should cover periods 0 and N with opType other than 5, giving a bare ALL comparison. It should cover periods entered in reverse order with a nonzero minimum, giving a REF wrapper whose offset is the smaller period. It should cover opType 5 with bounds 10 and 20 and periods 2 and 8, giving REF(ALL(BETWEEN(X, 10, 20), span), 2). It should also cover a negative period, giving "". Non-numeric period and bound text should produce the same zero-based output as before.